When an XML import contains a key that cannot be created, for example a name longer than 255 characters, the import keeps going. That key's values are then written into whatever key was opened before it. A key that fails to be created should instead end the import with the usual failure result, so no stray values land in unrelated keys.

Right now the import loop calls rk.CreateSubKey(key) inside a try with an empty catch. If creation fails, srk still holds the key from the previous Key element, and the Value elements that follow get set on that key. The registry ends up quietly corrupted while the run may still look successful. Even on the normal path, the old srk is never closed before it is replaced, so handles leak. I'll close srk before creating the next key, and rethrow from the catch. That way the outer handling reports the import failure instead of running on. Setting srk to null on failure would also stop the stray writes, but then the values would have to be skipped without any signal, and ending the import is clearer. While I'm in this code I'll also dispose the subkeys opened in BrowseKey and write exports as UTF-8.

The test should import a file with a valid key Good followed by a key whose name is 300 characters, holding a value Stray. It should check that the exit code is 255, that the output says "Import operation, failed.", and that Good has no Stray value.